The knowledge base action page answers only a few requests today. The dialogs for adding an article, editing one, editing its per-language texts and creating one from a ticket post to it and get nothing back. Deleting an article and opening an attachment fail the same way. Articles cannot be created or maintained, and their files cannot be opened. All of this should work.

Page_Load in Knowledgebase_KnowledgebasePageActions handles only a few action values today, such as storing the search term in Session["kbsrch"] and ending the response. Every other request falls through to the render path. So the POSTs from the four dialogs, the delete, and attachment downloads are never served. The page class is already long and full of form fields. I want the new save and file logic in a separate partial file, so I make this class partial and only add the dispatch here. A request with action getkbfile goes to SendKbFile, which can be a GET. Any other POST goes to SaveAction. Testing getkbfile first keeps a file link from being treated as a save. The existing branches still take priority, so their behaviour does not change.

Other things have to change with this. Category teams now carry an edit flag, and the kbcategories session map is rebuilt on each request so a rights change shows at once. SaveAction checks against that map. Tests should cover several cases. An unknown or missing file must give a 404. A file name containing a path must be reduced to its bare name. A save into a category the user may not add to must be refused. Each save must answer JSON whose Emsg is the article's id.